In the routine that rebuilds an elevation view, the local names mislead the reader. The floor plan that hosts the new marker is called `anyPlan`, but the code deliberately picks the lowest floor plan by level elevation. The point where the marker is placed is called `marker`, while the actual `ElevationMarker` is called `marker2`. Anyone reading the rotation or cleanup code has to stop and work out which "marker" is the point and which is the element. The names should say what each thing is. Behaviour must stay exactly the same.

The method looks for an elevation view family type. It then takes the non-template floor plans that have a level and orders them by `GenLevel.ProjectElevation`. It keeps the first one, so the host is the lowest floor plan, not any plan. It computes the middle of the crop box's top, turns that into a placement point at the lowest plan's elevation, and creates an `ElevationMarker` there. It tries each available index and keeps the elevation that faces the source's direction. If none does, it makes an elevation at index 0 and rotates the marker about a vertical line through the placement point, or it deletes the marker. The catch block also deletes the marker if it exists and is still valid.

The trouble is in the names. `anyPlan` hides the ordering the comment above it describes. The comment says the lowest plan, but the variable says any plan. Worse, the `XYZ` placement point owns the natural name `marker`, so the element had to become `marker2`. In the rotation call, `marker2.Id` and `Line.CreateBound(marker, marker + XYZ.BasisZ)` sit side by side. The reader has to remember that one is an element and the other is a coordinate. In the cleanup paths it is easy to write `marker.Id` and mean the wrong thing.

I'll rename the three locals. `anyPlan` becomes `lowestPlan`, which matches the `OrderBy(...).FirstOrDefault()` and the existing comment. The placement point becomes `markerAt`, which reads as a location. The `ElevationMarker` then takes the plain name `marker`. I'm only renaming. I'm not pulling the plan lookup or the point calculation into helpers, even though the comments would suit that. Extracting them would move code around in a method that already has careful failure handling and `why` messages, and the goal here is readability of the names alone.

Order matters in the rename, because the element can only take `marker` once the point no longer holds it. Every use has to follow. That means the `CreateElevationMarker` call, the `IsAvailableIndex` and `CreateElevation` calls in the loop, the fallback `CreateElevation` at index 0, the `RotateElement` call with its axis line, the `doc.Delete` on the direction failure, and the guarded delete in the catch. The catch's `marker != null && marker.IsValidObject` check must now refer to the element. That works, since the point is no longer named `marker`. The stretch of the method between the loop and the fallback also needs a look for any remaining references to the old names. A leftover `marker2` would fail to compile. A leftover `marker` meant as the point would not compile either, because an `ElevationMarker` cannot stand where an `XYZ` is expected in `Line.CreateBound`. So the compiler guards the swap.

Nothing else in the file should depend on these names, since they are locals. No other file needs to change. The `why` strings ("no elevation type", "no plan view", "direction") and the 0.999 threshold stay as they are.

Since behaviour is meant to be identical, a test should pin down the outcomes, not the names. With several floor plans on different levels, the marker must still land at the lowest plan's level elevation, under the middle of the crop box's top. An elevation facing the source must still be returned. When the direction cannot be matched, the marker must still be deleted and "direction" reported. When an exception is thrown after the marker is created, it must still be cleaned up. If existing tests cover these paths, they should pass unchanged.